The reader clock window ("Orologio lettore") is an empty shell today. It sets only its title and icon, so a user cannot see the reader's clock or correct it. The window should show the PC's current time next to the time read from the reader. It should let the user read the reader's clock again, set it to the PC's time, and close the window. The reader's log entries carry a date and time, so a reader with a drifting clock records wrong times.

Right now ConfigureClock is a partial class inheriting Form. Its constructor only sets the window text and icon, and the closing handler cancels the close and hides the window instead. Nothing talks to the reader. Like the Lettore and LogSd windows, it needs to become a designer-backed form. The designer file would hold the controls (clockPc, clockReader, readClock, setClock, closeClock) plus the title, icon and base class, so I drop the inline constructor and the Inherits line here. That designer part still needs to be created.

I put the work in one loadClock routine. It always fills clockPc with DateTime.Now. If the connection in ShareData.h680P is not open, it clears the reader field and shows MessBoxReader.connectionNotValid. Otherwise it asks ShareCommunicationDev.getRealTimeClock for the time and shows it, or clears the field if the read fails. Setting the clock writes DateTime.Now and then reads it back, so the user sees what the reader actually holds rather than trusting the write. I load on VisibleChanged, not on Load, because the form is hidden rather than closed and is shown again later. A Load handler would refresh only the first time. The close button just hides the form, in line with the existing FormClosing behaviour.

A test against the simulated reader should open the window after Lettore has opened the connection. It should check that the reader field holds a time, press set and confirm that the value is near the PC's time. It should also check that the warning appears and the field is empty when there is no connection.